The CodeDom sample that generates a Person class is hard to follow because its local variable names do not match what they hold. The class declaration is called codc, the string field that backs Name is called externalID, the SayHello method is onsay_hello, and the code provider is code_domp. Anyone reading the sample to learn CodeDom has to trace each variable to work out which part of the generated class it builds. The locals should be renamed to describe their roles. The generated Person.cs output must stay exactly the same.

Main builds a CodeTypeDeclaration for "Person". It adds a private string field named "_name" that starts as "John Doe", then a Name property whose getter and setter refer to that field by name. It adds a SayHello method that writes the Name property plus " says hello!" to Console. It wraps the type in a CodeNamespace "CodeDomPerson.Data" that imports System. A CSharpCodeProvider with BracingStyle "C" then writes everything to Person.cs. The logic is fine. The trouble is only the names of the C# locals. "externalID" is the worst: it suggests an identifier column when it actually holds the backing field for Name. A reader could also mix it up with the separate "_name" string that becomes the emitted field name.

The fix is a plain rename of local variables. codc becomes personClass, externalID becomes nameField, onsay_hello becomes sayHello, and code_domp becomes provider. These are names in the generator program and never reach the output. The strings passed to the CodeDom objects ("Person", "_name", "Name", "SayHello", the namespace) stay as they are, so the generated source does not change.

I could go further, for example renaming code_property_name and namespace_code, or restructuring into helper methods. I'm leaving those alone to keep this change easy to review. code_property_name at least says what it holds, which was not true of the ones I'm fixing.

I need to catch every use of each renamed variable. externalID is used for its Type, Name and InitExpression, in both field references inside the property accessors, and in the Members.Add call. codc is used in three Members.Add calls and in namespace_code.Types.Add. onsay_hello is used for its Name, Statements.Add and Members.Add. code_domp is used for GenerateCodeFromNamespace. One existing comment mentions externalID.Name and needs updating so it describes the current code. Comments about the file being left open if generation throws describe behaviour I am not changing, so they stay as written. Since these are locals inside Main, nothing outside the method can refer to them.

For verification, Person.cs should be generated before and after the rename and the two files compared: they should be byte-for-byte identical. A build confirms that no old name is left behind.